In the interview editor, typing an invalid value into a property, such as an Id containing a disallowed character, gets rejected with no explanation. The property grid under Mono swallows the setter's exception. The user should see a warning that gives the actual reason, and the value should stay unchanged.

Right now the property bag's setter catches TargetInvocationException and rethrows the base exception. Under Mono the PropertyGrid swallows that, so the user gets no feedback. ValidationException also keeps the default exception message, so even a surfaced error would say nothing useful. My plan is to show a MessageBox with the error message at the catch site, titled with the property name, and still rethrow so that callers and the grid see the refusal. I'm doing it at that catch site rather than in each setter so every validating property gets the same treatment. I will also override ValidationException.Message to return the localized ErrorTexts text for the status code.

The editor test should pin this down. Setting Id to "bad id!" through the TypeDescriptor must throw. The MessageBoxForm that pops up must carry "The id contains a character that is not allowed." The test has to close that dialog, or it blocks. Afterwards textBox.Id must not equal the bad value.